The hit-box checks and tween targets in Character3Script are full of numbers written in odd forms: padded trailing zeros (-0.5916440, 1.6852010, -0.3800000f, -6.000000f), a float-noise value (2.3625488199999998) and a bare leading-dot literal (.020f). They are hard to read, hard to compare against scene coordinates, and they hide which digits matter. I want every such literal written in its shortest plain form. The numeric values and game behaviour must not change. The sibling character and dress-up scripts are getting the same cleanup, so the files should read consistently.

Update in Character3Script tests whether dragged tools are inside rectangular zones. It reads GameObject.Find(...).transform.position for icecube1, icecube2, needle1, needle2, tweezer, fire_extinguisher and cutter, and compares x with >= and <= and y with strict > and <. The tool-completion handlers then move tweezer, xray and fb_dialog with iTween.MoveTo. The bounds are correct, but they are written inconsistently. Some have a zero padded onto the end, like 0.03680260 next to 1.1368026 in the same check. One has binary noise, 2.3625488199999998. The tween targets include -0.3800000f, -6.000000f, 15.660f, -8.940f and .020f.

The cause is purely cosmetic. Nothing is wrong at runtime, but in a pair like -0.5916440 and 1.4083560 it takes effort to see that the box is exactly 2.0 wide. In the fire-extinguisher check the long tail makes 2.3625488199999998 look like a deliberately precise number when it is just 2.36254882. When I later line these bounds up against object positions in the scene, the clean forms are what I will be searching for.

My approach is to rewrite each literal in its shortest form that denotes the same decimal value. I drop trailing zeros, write the leading zero in 0.02f, and replace 2.3625488199999998 with 2.36254882. Trailing zeros cannot change a parsed value. I expect the long form to parse to the same double as 2.36254882, and I will check that before relying on it.

Many of the comparison literals here have no f suffix, so they are doubles compared against float positions. I could add suffixes to match the f-suffixed style that the Character2Script and Character4Script checks already use. I will not do that here. Converting a bound from double to float can move it slightly, and a position sitting exactly on an edge could then fall on the other side. I am keeping this change free of any behaviour change. Suffixes and any merging of the repeated GameObject.Find calls can be a separate, deliberate change.

The edge cases are few. I must not touch any comparison operator, so the mix of inclusive x bounds and exclusive y bounds stays as it is. I must not change a sign: -0.380315 stays negative. I must not drop a significant digit, for example -1.989015 must keep its final 5. Literals that are already short, such as -1.2709021, 0.7290979 and 1.1368026, stay as they are. The untouched integer-like iTween values, such as -6 and -2.88 for fb_btns, also stay as they are. The sibling scripts get the same treatment: Character2Script and Character4Script lose their float-noise tails (0.03680260000000002f becomes 0.0368026f), and in Dressup a -0f for the "zoomed" tween becomes 0f. For iTween the position -0 means the same as 0.

To test this, I would check that every rewritten literal evaluates to the same value as before. The ideal is an edit-mode test that loads Character3Script's bounds and asserts each pair equals its old counterpart. Failing that, I would recompute them by hand. I would also place each tool on a box edge, for example x exactly 1.408356 for icecube2 or y exactly 1.685201 for cutter, and confirm the trigger result is unchanged. A quick play through the character-3 flow would confirm the same thing: ice, needles, both tweezer cuts, all six rope cuts, the extinguisher, and the xray and fb_dialog slides.